The file watcher methods cannot really be stopped or restarted. Calling `File_Watcher`, `File_Watcher_CreateQf` or `File_Watcher_CreateQfV2` again, including with `false` to stop, leaves the earlier watchers running. Events keep arriving after a stop, and each restart adds another set of watchers, so handlers fire more than once.

Separately, when a directory is deleted with backup turned on, the folder is only renamed where it sits. If a backup location is configured, the folder should be moved there instead, so backups collect in one place and do not clutter the source tree.

Each watcher method loops over `_files_list` and builds a fresh `FileSystemWatcher` for every entry. It wires up the handlers, sets `EnableRaisingEvents = true_false` and then drops the reference. Passing `false` therefore only creates new, idle watchers. Whatever the previous call started is unreachable and keeps raising events until it happens to be collected. A repeated start stacks a second watcher on the same path, which explains duplicate processing. I could try to find the old watchers by path and toggle them, but keeping the instances is simpler and more honest. Each method family gets its own list. On entry, every watcher in that list is disposed and the list is cleared. Each newly built watcher is then added. A call with `false` ends up with nothing active, and a call with `true` replaces the old set instead of adding to it.

`File_Watcher` gets its own `_watchers`. `File_Watcher_CreateQf` and `File_Watcher_CreateQfV2` both reset `EvtListLast_2` and feed the same downstream state, so I have them share `_watchers_2`. Starting one variant then replaces the other, which matches how that shared state already behaves. The list is a plain `ArrayList` to fit the existing style. One edge case is that disposing a watcher while its handler is mid-flight lets that handler finish, but no new events should come. Another `PublicFileWatcher` class gets the same treatment for its `Ql_File_Watcher` and `File_Watcher`.

For the delete path, `_BkDelFile[0] == "0"` still means a hard delete. Otherwise I keep renaming in place with a GUID suffix when no second element exists, which preserves current behaviour for existing configurations. When `_BkDelFile[1]` is present, I create it if missing and move the folder into it. The target name is `Path.GetFileName(_dir)` plus a GUID, so repeated backups of the same name do not collide. Two things still need a look. A `_dir` with a trailing separator makes `GetFileName` return an empty string. A backup folder on a different volume makes `Directory.Move` fail.

Tests should pin down several cases. Two consecutive start calls on one folder should produce exactly one event per file change. A stop call followed by a file change should produce no event. Switching between `CreateQf` and `CreateQfV2` should leave only the latest set active. With backup on and a second entry, the folder should end up inside that backup directory, which is created if absent. With only the flag, the folder should be renamed beside itself.